The discount-card test does not check what it claims to check. It buys the car with the garage's bottom buy button, not from the shop's car list where the discount should show. It should buy the level-1 car in the shop after unlocking the card and confirm the reduced price.

Right now ADiscountCardLowersTheCarPrices opens the shop, taps UnlockBtn on Item6, and then taps M + "/Bottom/BuyCarBtn". It expects the coins to drop by 20000 for the card plus 95 for the car. The garage's quick-buy button is a separate path from the shop list, and I am not sure it goes through the discounted shop price. So even if the test passes, it does not show that the card lowers the prices in the shop. I'll tap ShopList + "Cars/Car1/BuyBtn" instead, which is the buy button a player uses after unlocking the card.

The expected total stays 100000 − 20000 − 95. The discounted price probably comes from a multiplication, so the coin value may not be a whole number. I'll compare with Assert.Equal using precision 2, so a tiny rounding difference does not fail the test while a wrong price still does. The test should fix both the card's cost and the discounted car price. Whether the quick-buy button should also honour the discount still needs a look.